The dashboard widget page-load tests always pass, even when a page fails to load or a metric lookup throws. In both test classes, `pageload_success` is forced to true after the try/catch. In the second class, the status written to the result log is always false, whether or not the page became ready. The tests should fail when loading goes wrong, the logged status should match what actually happened, and the cause of any failure should be visible in the test output.

In the first class, every tab is processed inside a single try with a bare catch that sets `pageload_success` to false. Right after the try/catch, the code unconditionally sets `pageload_success = true`, so the later `if (pageload_success == true) Assert.Pass()` always takes the pass branch. A missing key such as LoadTime in the dictionary from `GetPerformanceMetrics` throws and skips the remaining tabs, and the test still passes. The second class has the same unconditional reset after its catch. Its flag starts false, and nothing sets it to true before the two log records are written, so both records log Status as false.

The fix is to delete both unconditional assignments so the catch's false survives to the assertion. In the second class, I also set `pageload_success = true` right after "Page Ready" in both wait blocks, once the requests have gone idle. That way the logged Status reflects readiness, and the final assertion has a true value to pass on. I considered setting the flag to true at the end of the try block, but that would still log false in both records, because the logging happens earlier. In the first class, the catch binds the exception and writes its message to the console, so the failure cause isn't lost. The stale comments describing the always-true behaviour also have to go.

One thing I still need to check is what the `WebDriverTimeoutException` handlers do. A timeout probably leaves the flag false, which is the intent. A test should confirm two things: a missing metric key makes the first class fail rather than pass, and a successful idle wait logs Status true in the second class.